EntryEditForm7 declares several of its controls under names that do not match the names the rest of the form's partial class uses for them. The affected controls are the second customer search lookup and its grid view, a description label, three separators, a notes label, the sort lookup and one option checkbox. The form's load and save routines refer to these same mismatched names. As a result the form does not build cleanly, or its settings and lookups are not wired to the real controls. Every control should be reachable under a single consistent name, so the form compiles, loads its data and keeps its saved settings.

Today the top of EntryEditForm7 declares nine WithEvents fields with readable names: SearchLookUp, LookupGridView, DescriptionLabel, SeparatorTop, SeparatorMiddle, SeparatorBottom, StatusLabel, SortLookUp and EnableCheck. Three form routines use them. The save routine writes EnableCheck to the registry with SaveCheckRegistryValue. The load routine restores it with LoadCheckEditValue. The lookup setup gives SearchLookUp the same Tag query as SearchLookUpEdit1 and binds it through BindSearchLookUpFromDatabase. It also gives SortLookUp the cached _lookupQuery and binds it with BindLookUpFromFile next to LinkedLookUpEdit.

The problem is that these names probably do not agree with the names the layout part of the partial class creates and assigns. If that part instantiates GetSearchLookUp, CheckEdit16, NotesLabel1 and so on, then the fields here are either duplicates that never get assigned or references to members that do not exist. Either way the form cannot work reliably. The same mismatch appears to affect MainForm, FilterForm and DataEntryForm3, whose declarations are being brought into line in the same pass.

I am renaming the declarations and every use in this file to the names the rest of the class expects. The new names are GetSearchLookUp, GetLookupGridView, DescriptionLabel1, GetSeparatorTop, GetSeparatorMiddle, GetSeparatorBottom, NotesLabel1, GetSortLookUp and CheckEdit16. The alternative would be to rename the layout side to the nicer names. That touches far more generated code, and doing it by hand risks a designer regenerating it back. Several of the new names are less descriptive, StatusLabel becoming NotesLabel1 and EnableCheck becoming CheckEdit16 in particular. Consistency with the creating code matters more than readability here. A later designer-driven rename can improve them.

Behaviour must not move. The registry key id passed alongside the checkbox, -1144341906, stays exactly the same. Values users already saved under the old field name are therefore still read back into CheckEdit16. The search lookup still shares SearchLookUpEdit1.Tag and is still bound with SearchLookUpEdit2.Properties.View as its view argument, as before. I leave that view argument untouched even though it looks odd, because changing it is outside a rename. The sort lookup keeps the same _lookupQuery and the same BindLookUpFromFile arguments, including the trailing 12. filterEdit keeps its name.

Beyond this file, any Handles clauses or event handlers referring to the old names need a look, because WithEvents handlers bound to SearchLookUp, SortLookUp or EnableCheck would stop compiling. The same goes for other code that reaches these controls as Friend members from outside the form. The layout part must declare nothing twice once these fields carry the new names. The labels and separators are not used in the visible routines, so their references are probably only in the layout code.

A test should open EntryEditForm7 and check the following. Both the second search lookup and the sort lookup end up with a non-empty Tag equal to their sibling control's and have data bound. Toggling CheckEdit16, saving and reloading restores the same checked state from the existing registry key. A build should confirm that no reference to the old names remains anywhere in the project.